On the sales data screen, several input behaviours do nothing. Typing kana into the customer name box does not fill in the reading. Leaving any of the date boxes (estimate, order, sale, planned payment, payment completed, delivery) skips the cleanup the other text boxes get on leaving. Changing the customer category combo box does not trigger its follow-up logic, even in edit or new mode. The handling code for all of these already exists in the form but never runs. Users should get this behaviour without retyping or fixing the fields by hand.

Several routines in the main form are written but never invoked. `clsFurigana_Converted` checks that `txtCutomerName` is editable and then acts when the sender is the customer name box. `ComboControl_Leave` has an empty body. `CmbKbnCustomer_SelectedIndexChanged` and `CmbKbnCustomer_TextChanged` both exit unless `PubIntJobMode` is `ModeNO_HENSYU` or `ModeNO_SHINKI`. None of these four has a `Handles` clause, so nothing reaches them. `TextControl_Leave` is wired to the customer, address, note and phone boxes, but not to the six date boxes. Its locals `sysDate` and `TranslateData` suggest it does date translation, so those boxes probably need it most. I still need to confirm that its body branches on the date controls.

The cause is simply missing wiring. I could add `AddHandler` calls in the form's load routine, but `TextControl_Leave` already uses declarative `Handles` lists. Following that pattern keeps the event connections beside the handlers and avoids a second place to maintain. So I am adding `Handles clsTextBox1Furi.Converted`, extending the leave list with the date boxes, and giving the combo routines their `Handles` clauses. `ComboControl_Leave` covers `CmbBlanch`, `CmbStaff`, `CmbMeisaiTankaShosu`, `CmbNyukinKbn`, `CmbReportType`, `CmbHanbaiKbn`, `CmbKbnCustomer` and `CmbUriageKbnNum3`. Its body is empty, so that hookup is harmless for now.

Apart from `MyBase` events, `Handles` only compiles against `WithEvents` fields. I need to check that `clsTextBox1Furi` is declared `WithEvents` as a `ClsComMjIMEcontrol.Furigana` bound to the customer name box. If it is bound to a different box, the `sender.Equals(txtCutomerName)` test never passes. I also need to check that the date and combo controls are `WithEvents` in the designer part. Finally, I should search for any existing `AddHandler` on these events, because that would now cause double firing.

There are a few edge cases. The Furigana class raises `Converted` only for kana keypresses, not for programmatic `Text` assignments, so loading a record will not overwrite the kana field. Clearing the form sets combo `SelectedIndex` values, which now fires the customer-category handlers. The job-mode guard should keep that from running in view mode. In edit and new mode, however, both `SelectedIndexChanged` and `TextChanged` may fire for one user change, so the work they share must tolerate running twice. In read-only mode, `clsFurigana_Converted` already exits early.

A test should check four things. Typing hiragana into the customer name box in new mode fills the kana box with half-width katakana, and nothing happens when the box is read-only. Leaving each date box applies the same normalisation as the other handled boxes. Changing the customer category in edit or new mode runs its logic, and doing so in view mode does not. Loading or clearing a record should not trigger spurious conversions.